Wait windows in the desktop client look different depending on which screen opens them. Some call sites ask for one wait style and some for another: Wait, Default, Standart, Show, Chart, WaitWinForm, FormIndeterminate. Copying data, preparing a data transfer, filling from dictionaries, deleting, exporting, checking and saving should all show the same neutral wait presentation. The mix of styles is inconsistent and confusing for users.

Every long operation here is wrapped in a using block around WaitFormManager.Show(title, text, style), and the third argument picks how the wait window appears. In this file, copying report data, preparing the transfer, and filling CRS big-data or dictionary-filled forms all pass EnWait.Wait. Elsewhere callers pass Default, Standart, Show, Chart, WaitWinForm or FormIndeterminate. So the same kind of operation looks different depending on who wrote the call. I will pass EnWait.None at every site, including the ones in other files.

Changing the argument at each call leaves the title, the message text and the using/dispose shape as they are. The early Dispose inside the search catch block still works, and the form is still closed when ClearPage throws. Another option would be to change what WaitFormManager does for each enum value, but that would hide the intent. Setting the style explicitly at each call is clearer. I still need to check how WaitFormManager treats None, because it probably shows a plain wait window and no special animation. A test should confirm that each of these operations still opens a wait window and closes it afterwards, including when the operation throws.